The test helper that answers dialogs automatically cannot answer a dialog that opens while another dialog's answer is still running. The answer action runs directly from the timer, so a nested dialog blocks and the test hangs. Tests elsewhere also need the close-it answer.

Today AnswerDialogs polls with a timer. When it finds a new dialog, it adds the dialog to `answering`, hooks VisibleChanged to remove it again, and then calls `answers.Dequeue()(dialog)` right there in the timer's Tick handler. If that answer opens another modal dialog, say a message box shown from inside the first dialog, the nested modal loop runs inside the Tick handler. The timer probably won't re-enter its own Tick, so the second dialog is never answered and the test hangs.

I'll dequeue the answer right away, so the queue order stays fixed, and then post it with `dialog.BeginInvoke`. That way the Tick handler returns first, and the answer runs later from the dialog's own message loop, which leaves the timer free to find a nested dialog. `CloseIt` also has to become Friend, because the new CSV export test in another file passes it to AnswerDialogs. A test should cover a save flow that shows a message box and finishes without hanging.